When an axis is removed from the AxisCollection, the collection stays subscribed to that axis's LabelChanged event. The removed axis keeps a live reference to the collection and calls it on every label change. Removing an axis should fully detach it from the collection.

Right now Remove looks up the axis's index, calls List.Remove, and raises an ItemDeleted ListChanged event if the axis was present. It never unsubscribes OnAxisLabelChanged from the axis. The only thing keeping a removed axis from raising ItemChanged is the IndexOf check inside OnAxisLabelChanged, which returns -1 for it. The handler still runs for nothing, and the axis holds a reference to the collection. I'll unsubscribe LabelChanged inside the existing nIndex != -1 branch, next to the ItemDeleted event. That way an axis that was never in the list isn't touched. I'll also update the comment in OnAxisLabelChanged so it no longer says removed axes keep the handler.

There is an edge case. An axis added twice is subscribed twice, and List.Remove takes out only one occurrence, so one subscription goes per Remove. The -1 check still covers any stale call. The other AxisCollection variant needs the same fix. A test should remove an axis, change its label, and assert that no ListChanged event fires and that the handler is no longer attached.